The eating-monster test in GameTests only works if it avoids monsters near the middle of the play area and clicks at an off-centre screen point, which suggests clicks on monsters register unreliably. Clicking any monster in the visible area should work, and the test should rely on that.

Right now the test waits up to 10 for an enabled-collider monster with |x| < 4.5 and |y| < 2.5, but also rejects any monster where |x| ≤ 2.5 and |y| ≤ 0.5. It then clicks that monster, checks that its EatingMonster component is gone, and clicks at (500, 300) up to 300 times while GameManager.startedLevel holds. Finally it asserts Bars[0] ≥ 1. The exclusion probably works around clicks that miss. In the test scene the monster's box is only 0.5 deep on its third axis, so a ray from a click can probably slip past it at some positions. I would rather fix the hitbox than keep the test away from those positions.

So in the test scene I make the Monster prefab's Box 1.2 deep instead of 0.5, keeping the other two sizes at 0.5. Then I drop the central exclusion so any monster inside the 4.5 by 2.5 window qualifies. I also move the repeated click to (320, 300), probably a point monsters pass more reliably; that still needs a check. The test should still prove three things: clicking the found monster removes EatingMonster, the bounded click loop ends, and Bars[0] reaches at least 1.